In the record-body parsing method under ChapyarHelper.Forms, the trimmed body text lives in a one-letter local, `s`. That hides what it holds, right next to the comments on how the text is split. Give it a descriptive name. Behaviour stays exactly the same.

The method returns `fields` early when `body` is null or whitespace. Otherwise it trims `body` into `s`. If `s` starts with "<" under ordinal comparison, it passes `s` to `parser.SplitXML`. If not, it normalises "\r\n" and lone "\r" to "\n" and splits on '\n', dropping empty entries. The single letter tells a reader nothing, even though the comment above explains how the text is split. I'll rename it `trimmedBody`, since that says exactly what it is. The same kind of cleanup is going on elsewhere, with names like `textBeforeFormatting` and `storedValue`.

This is a rename only. The three uses of `s` in the `lines` expression get the new name, and nothing else changes. The trim, the ordinal "<" check, the line-ending replacements and `RemoveEmptyEntries` all stay as they are. I'll check that no other `s` in the method refers to this local, and that nothing already called `trimmedBody` exists in scope. The existing tests should still pass unchanged. They should pin down that XML-looking bodies with leading whitespace go to `SplitXML`, and that mixed line endings yield the same non-empty lines.